When the layered fractured-flow form loads, the two areal sweep efficiency method lists are filled with the same three method names, but the H list is filled before the P list. The P list should be ready first, probably so that anything reacting to the H list sees both lists already populated.

Both lists take the same Ea array of three method names, "Vertical fracture, radial flow (Honarpour et al.)", "Perpendicular bisector (Habermann)" and "Line drive (Koederitz and Harmon)", and at present lstHEaMethod is filled before lstPEaMethod. The contents end up the same either way, so only the order matters. My guess is that filling lstHEaMethod may raise a change or selection handler that reads lstPEaMethod. At this point that list is still empty, so any default choice or cross-sync would go wrong. I still need to check the handlers on both lists to confirm that.

The smallest fix is to swap the two calls so lstPEaMethod is filled first. I prefer that to guarding the handlers or filling both lists inside an update-suppression block, because it keeps the load sequence easy to read. If the dependency runs the other way, from P to H, swapping would only move the problem, so the handlers need a look before I commit to this. A test should load the form and check that both lists hold the three entries and that their initial selections agree.